Several small correctness problems need fixing together. The search-parameter hash ignores tolerance units, so 10 ppm and 10 Da give the same hash and cached results can be reused wrongly. ExtractAccession fails on bare identifiers such as "DECOY_LIBP1" that have no pipe-separated tail. CalculateIndex can truncate values like 100.0011 one step too low because of floating-point error. Precursor culling does not remove water losses at charge 2. The unit tests should cover each of these cases.

StringCombine in SearchParameters appends only the Value of PrecursorMassTolerance, FragmentMassTolerance and ShadowWindow. A comment there even says the unit is left out. Two parameter sets that differ only in unit therefore get the same crypto hash. I will append each Unit right after its Value. The hash test currently changes ShiftNumber; I will change it to set PrecursorMassTolerance to new Tolerance(10, "Da"), so it checks the unit case directly.

ExtractAccession uses the pattern ending in \|*(.+). That last group must match at least one character. For a plain "DECOY_LIBP1", (.+) forces the accession group to give up its last character, so the match yields "DECOY_LIBP" instead of the full name. Making it (.*) lets the tail be empty, and "sp|P12345|NAME_HUMAN" still yields "P12345". I will add an assertion for the bare decoy name. CalculateIndex casts mass * IndexScaleFactor straight to int, and a product just under a whole number drops by one. Rounding the product to six decimals before the cast fixes this, and 500.12349 still gives 5001234.

For culling, a water loss from a doubly charged precursor lies at precursor minus 18.010565 / 2 in m/z, not minus the full 18.010565. The test should place the water-loss peak there and expect GetCulledMasses with charge 2 to remove it, so that only masses above 100 remain. The culling code probably needs to divide neutral losses by charge, and I still need to check that. I also want a test that calling GetPickedMasses directly with the settings for the second picking gives the same list as picked[1]. In the decoy test, SwapDecoyGenerator is now built with true, and each decoy's lowest mass should differ from its target's by more than 8.